The endcap configuration and sampling mode names in the desktop UI no longer match what the hardware and firmware actually call these setups. The enum members say "extra sensor", "two sensors", "three sensors" and "burst mode logger", but the configurations are really the digital/analog input, dual analog input, triple analog input and settling-column endcaps, and fixed sampling is fixed-rate sampling. The mismatch confuses anyone reading or extending the code against the hardware documentation. The names should be aligned everywhere without changing how files are processed or how headers, series and schedule text are displayed.

Right now the view model builds the accordion in two steps that must stay in lockstep. LoadAccordionHeaders adds the common headers up to SupplyVoltage and then switches on EndcapConfigurationType. It adds one, two or three external sensor headers for ExtraSensor, ExtraTwoSensors and ExtraThreeSensors. For BurstModeLogger it removes index 0 (Depth) and then index 1, which after the shift is Temperature, leaving Transmission and SupplyVoltage. LoadAccordionData mirrors that with the AnalogInput1/2/3_volts series and the same removals. Separately, the schedule string is built from status.SampleMode, where SamplingModeType.Fixed formats ProcessFiles_FixedSamplingString with the sample interval and Burst has its own branch.

The behaviour is correct. The problem is vocabulary: the enum members describe the configurations loosely ("extra sensor") or by a feature ("burst mode logger") rather than by the endcap names the hardware uses. BurstModeLogger is especially misleading, because the endcap that drops Depth and Temperature is the settling column. It also sits right next to a separate Burst sampling mode, which invites confusion. So the enums themselves get renamed: ExtraSensor becomes DigitalAnalogInput, ExtraTwoSensors becomes DualAnalogInput, ExtraThreeSensors becomes TripleAnalogInput, BurstModeLogger becomes SettlingColumn, and Fixed becomes FixedRate. Every consumer is then updated. I prefer a straight rename to adding display aliases or mapping tables, because the names are only code identifiers and keeping two vocabularies would just move the confusion elsewhere.

In this file the change is mechanical. Every case label in both switch statements and the sampling-mode switch takes the new name, and the branch bodies stay exactly as they are. I also rewrite the settling-column comment in LoadAccordionHeaders so it no longer calls these "burst-mode" files, since that wording is what caused the mix-up. The comment above the sampling switch still says "Fixed and Burst". That reads acceptably for FixedRate, but I should check whether it deserves a touch-up.

The real risk lives outside this file. Whatever parses the endcap type and sample mode from device status or file headers probably casts numeric values to these enums. The renamed members must keep their underlying values, or previously recorded files would be misclassified. I need to look at the enum definitions and confirm that the explicit values are kept, or add them if the members rely on implicit ordering. I also need to check whether any code serializes these enums by name, for example into settings, JSON or resource keys, since a name change there would break round-tripping. Every other switch and comparison across the project must move to the new names too, and the compiler will flag most of them.

A test should pin down that, for each endcap type, the header count from LoadAccordionHeaders equals the series count from LoadAccordionData. For DigitalAnalogInput, DualAnalogInput and TripleAnalogInput it should check that the expected external sensor headers appear in order. For SettlingColumn the remaining headers should be Transmission then SupplyVoltage, with the matching series. Another test should confirm that a FixedRate status yields the fixed sampling string with the interval filled in. Finally, I want a test that the numeric values of the renamed members match what existing files contain, so the rename cannot silently shift the parsing.